In the menu, clicking the "Lyoko on startup" line to turn it off should also switch off the linked auto-connection preferences, Lyoko and virtual core. Today it does the opposite: those preferences are toggled only when they are already off, so they get turned on. The linked settings need to follow the parent being disabled.

In case 5 of the menu line handler, once lyokoOnStartup has been pushed and a Click has left its currentValue at 0, the code looks at autoConnexionLyoko and autoConnexionCoeurVirtuel. It calls actionB on autoCoLyokoBL or autoCoCoeurVBL only when that preference's currentValue is 0. Since actionB toggles the value, it flips an "off" preference to "on", and it leaves an "on" preference alone. So disabling the parent turns the children on, which is backwards. The comment says linked preferences are switched only where the current value needs changing, so the check has to fire when the value is 1. I'll change both comparisons from 0 to 1 and make the comment say "switches off". I'll leave the actionB argument sets as they are.

A test should click lyokoOnStartup off with each auto-connection preference on and confirm it ends up off. It should also confirm a preference already off stays off and is not flipped on. The Aelita-on-Lyoko handling further down is not part of this change.